In the test scene, the talk tree cannot be tapped the way a player would tap it. Tests have to open its menu (achievements, collections, talk) by running a select routine directly. The tree should be placed in the scene and respond to a real tap, so tests can go through the actual tap-and-action path.

In Scenes the talk tree node is created under the ground decoration with TraitTouchable, CueBirdNest and Talktree, and it gets a NestSocket child. Unlike the post box just before it, it is never positioned and never given a TapCollider, so a simulated tap has nothing to hit. That is probably why tests open the cloth collections with TalktreeClothCategorySelect rather than through Finger.TapObject. I will follow the post box pattern: give the tree its own position at (-6, 0, 6), away from the post box at (10, 0, -6) so one tap cannot land on both, and give it a larger 3×4×3 collider that fits a tree.

The shop tests then change to tap GroundDeco's talkTree and pick ActionButtonID.ClothCategory. A test should confirm that this tap opens the Equipment Category Widget with the expected collection slots. Other helpers or tests that still call the select routine directly probably need a look too.